Several controller actions in the admin Web API store a service call's result in a local variable only to return it on the next line. This adds noise across many controllers and makes thin pass-through actions look as if they do more than they do. I want these actions tidied to return the service result directly, with no change in behaviour, routes or response shapes.

In this controller, SaveStatisticSetting, GetStatisticSetting and GetRfqStatisticListPage each await the matching Service method, assign the value to a local named result, and return it. The local is never inspected or transformed, so it is pure ceremony. The same pattern shows up in the sales, article, category, sitemap, company express account and bad-request controllers, so I am cleaning them up together rather than leaving the code half tidied. Some of these use other local names, like categorys or BadRequestInfo, and some are synchronous.

The fix is to return the awaited call directly. I keep the await instead of returning the Task itself, because these actions return ActionResult<T>. That relies on the implicit conversion from the unwrapped value, and a raw Task would not convert. The existing comments stay, moved above the return. Behaviour is unchanged: the same service calls with the same arguments, and null or string results flow through the same implicit conversions. Existing endpoint tests should still pass as-is. At most they need to confirm each action still returns the service value with status 200.